Combining two mass chromatograms currently misbehaves in two ways. A result with more than 65,535 points seems to wrap the point count, so the combined chromatogram comes out too short or wrong. Asking for the intensity at exactly the last retention time returns 0 instead of the stored value. Long acquisitions and end-of-range lookups should both give correct results.

The combining routine counts output points in sepNum, which is declared as ushort. That count presumably grows once per time step on massChrom1's grid and is then passed to massChrom1.AllocatePoint. With a long enough run it would silently wrap past 65,535, and the allocation and copy would no longer match the real number of points. I am widening it to uint rather than int because it is a count that never goes negative. AllocatePoint takes an int, so the call needs an explicit (int) cast. A count above int.MaxValue would still wrap in that cast, but that is far beyond any realistic point count. I still need to check where sepNum is incremented and used as an index, so that nothing else narrows it back to ushort.

The intensity lookup loops to TotalPoints - 1 so it can pair each point with the next one. That means an rt equal to the final retention time never matches inside the loop. The existing comment says this case returns true with intensity 0. After the loop, I will check whether TotalPoints > 0 and whether the last RetTimeList entry equals rt, and if so take the last ChromIntList value. The TotalPoints guard keeps an empty chromatogram from indexing at -1. I am leaving the loop bounds alone because a pair-based lookup has no partner for the last point. If the loop has already set intensity, this exact match simply overwrites it, which is fine. Tests should cover an rt exactly at the last point and a chromatogram with more than 65,535 points.